When a guest joins a server and never receives the GCO configuration, nothing tells them. They stay in the session with gameplay held back and no explanation. The wanted behaviour: if no configuration arrives within 120 s of the guest sending its peer info to the host, the guest leaves the server and the log records the reason. Back on the title screen, a warning popup headed "GCO configuration sync failed" shows that reason once. Afterwards the player's local settings should be in charge again. The behaviour needs a test.

The host-authority test already ends with an inline cleanup that simulates leaving a session. It sets ZNet.m_isServer back to true and creates a fresh ZNet on a new GameObject, because a new ZNet counts as a new session and gives the local values back. It then asserts that every sync is the source of truth, destroys the temporary object, restores ZNet.instance to the saved session, asserts again, and steps the host three frames. The new timeout test needs exactly that teardown. Copying fourteen lines of session surgery into a second test would let the two drift apart, so I'll pull it into a private static helper that takes the saved session.

The existing block iterates a local `syncs` gathered earlier in that test. The helper can't see it, so it will call GcoSyncs() instead. I should check that GcoSyncs() returns the same set the old test collected, so the host test keeps asserting on the same syncs.

The new test builds a guest scenario from the running plugin. It saves ZNet.instance, adds a Game component, and flips m_isServer to false. As a sanity check, gco_sync_status should report "Authority: server replica; gameplay ready: False". The timer has to start when Valheim sends its peer info, not when the ZNet appears, so the test calls SendPeerInfo(null, string.Empty) before advancing time.

For the 120 s limit I won't pin the exact frame; frame stepping and timer checks could easily be off by one either way. I'll step 118 one-second frames and assert the log has no "No GCO configuration arrived within 120 s" line. Then I'll step four more and require a log line containing both "GCO configuration synchronization failed; leaving the server" and "No GCO configuration arrived within 120 s of joining." That brackets the deadline without making the test brittle.

The title-screen half comes next. After the failure, a FejdStartup is created and the host steps once. UnifiedPopup.s_popups must then hold exactly one entry, a WarningPopup with header "GCO configuration sync failed" and text containing the reason. Asserting a single popup pins down the "shown once" requirement, so a reason that lingers and re-queues would fail the test.

Cleanup matters because other tests share static state. The finally block clears s_popups, destroys the title object and nulls FejdStartup.instance if one was created, destroys the Game and nulls Game.instance, and then calls the new helper to return to the host session. After that, gco_sync_status must again read "Authority: source of truth (host/local); gameplay ready: True". That shows leaving restores local authority and doesn't leave gameplay blocked for later tests.